The plan validation code is hard to read because its loop and pattern variables are mostly single letters or underscored fragments: p, o, g, c, i, n, z, cmp, and_p, or_p. Someone reviewing a predicate or parameter check has to scroll back to learn what each one holds. I want these renamed to descriptive names that follow the file's usual C# style, so the checks read plainly and are easier to review. Nothing else should change: every plan must be accepted or refused exactly as it is today, with the same messages.

The validator walks a plan in several places. It resolves each parameter against a scope: row, children, or a numbered table parsed from a "table:" prefix. It checks sort columns, group and breakdown columns, and each kind of predicate in checkPredicate. It also builds computed columns into the row scope. All of this works. The trouble is the naming. The parameter loop uses p, and the parsed table number comes out as t. A few lines further down, a for loop over plan.Tables also uses t, as a plain counter, so one letter means two different things close together. The predicate cases bind and_p, or_p, cmp, i, n and z, and each value case keeps the column it resolves in c.

I will rename each variable to what it holds. The parameter becomes parameter and the parsed table number becomes index, which separates it from the t counter. o becomes order, g becomes group, and the computed-column loop variable becomes computed. In checkPredicate the bindings become compare, membership, nulls and nullOr. For the column each case resolves, I will reuse met, the name the parameter loop already gives its resolved SourceColumn. That way one concept has one name across the file.

Two of the names need care. For the AND and OR cases I am choosing all and any rather than and or or. Those words are contextual keywords in newer C# pattern syntax, so using them as identifiers inside a switch would probably confuse readers, and possibly the compiler. For the resolved column, the obvious name column is already taken. checkPredicate calls column(...) as a helper, and the computed-column builder has a local named column earlier on. Reusing that name would shadow or clash, and met avoids the problem. Naming the computed loop variable computed also leaves the inner name variable untouched. group is a contextual keyword only inside query expressions. Here it sits in an ordinary foreach that calls Where as a method, so it is fine.

This is a rename and nothing more. No condition, bound or message text changes. The NumberStyles.None parse of Substring(6), the Items.Count < 2 checks on AND and OR, and the rule that LIKE needs IsText, with true passed to check, all stay exactly as they are. Nor does the order of calls change, so errors still surface in the same sequence. The variables are all local to their loops or switch cases, so nothing outside this file refers to them and no other file needs editing. I do need to confirm that no new name shadows an outer local or parameter in the same method. met in the parameter loop already exists and is reused as-is. In checkPredicate, each case block that declares met has its own braces, so those separate declarations do not collide.

The edge cases are the ones the current code already handles, and they must behave the same. A null Scope still falls through to "names no scope". A "table:" suffix that does not parse still falls through the same way. Null predicates and ConstPredicate still return early. An empty IN list is still refused. A NullOrNotInPredicate with no parameters is still accepted after its column check.

No new tests are needed, because behaviour should not move. The existing validation tests should pass unchanged. If coverage is thin, the useful things to pin down are these: a table-scoped parameter resolves against the right table index, AND and OR with one item are refused with their messages, and a computed column reusing a row name is refused.